The sprite entry still hard-codes its element names for the root element and the settings child, while the neighbouring XML entry classes are moving to names from the project's shared string table. The sprite entry's names should come from the same place, so every serializer is maintained one way and reading and writing cannot drift apart.

Today SpriteEntry checks its root element with ExpectElement using a literal name and writes the same literal in WriteXml. ReadChildElements maps "BoneInfos" to adding a TextValue item and maps a second literal child name to SetTarget with a new ClipSettings. ContentReference, AxisRotation, SettingEntry2, KeyValueEntry and ImageEntry are being switched to StringLookup.LoadString for their element names, so SpriteEntry is now the odd one out. I replace the root name in both the reader and the writer with the same lookup id, -1634211888, and the settings child key with -1634215698. Using one id on both sides keeps written output readable. I leave the "name" attribute and the "BoneInfos" key as literals, as the other classes except KeyValueEntry also keep their attribute names literal. The comment that named the settings child literally becomes "settings child", because the name no longer appears in the source.

The behaviour stays as before: the last settings child wins, the target stays null when there is none, and reader.Skip still moves past the element. A round-trip test should pin this down. It should write an entry, read it back, and get the same name, items in document order, and target. A second test should cover an entry with no settings child and check that the target is null.